The sheet object gets commands from the schematic document through its COM interface, and some of those commands have no working implementation on it. One set zooms the views onto the whole document, onto every object on the sheet, onto the selected objects, or onto the objects a filter leaves undimmed. Another removes every object of a given kind from the document. Another sets the views' virtual world to the sheet's size. The last asks the user for the visible, snap or electrical grid size. Each needs real behaviour so these commands work when called through the interface.

The sheet already talks to its views through GetState_ViewNotifier(); it uses Notify_FullUpdate, for example. The interface now declares the zoom members, UnregisterAndFreeAllObjectsOfKind, SetVirtualWorldToWorkspaceSize and the three Import_FromUser grid members, so the sheet has to supply them. I'll build each one on notifiers and state accessors the sheet already has, and not put view logic into the sheet. Update_SheetStyle and DocumentModifiedChanged are declared too. I still need to check that they exist somewhere on the sheet.

Zoom_Document hands the sheet itself to Notify_ZoomOnBoundingRectangle. The other three zooms share one helper. It collects the sheet's spatial objects with SchIterator at sheet depth, filters them by a predicate, and joins their own bounding rectangles with GeometryUtils.EnclosingRectangle. If nothing survives the filter, it falls back to zooming onto the document. This matters because Aggregate throws on an empty sequence, and zooming to nothing would mean nothing to the user anyway. Zoom_All takes every object. Zoom_Selected takes those where GetState_Selection is true. Zoom_Filter keeps everything when the sheet is not masked and otherwise only the undimmed objects. So a sheet with no filter active behaves like Zoom_All, not like an empty selection.

UnregisterAndFreeAllObjectsOfKind iterates the containers of the given object id and calls I_UnRegisterFromDocument on each. I put the results into a list first, because unregistering changes the collection I'm walking. I'm assuming unregistering also frees the object, since the name says "free". That still needs a look. SetVirtualWorldToWorkspaceSize just passes the sheet's own bounding rectangle to Notify_SetStateVirtualWorld.

The grid prompts share one helper. It shows the current size in the document's unit system through UnitConverter.CoordUnitToString and asks with a VisualBasic InputBox. It parses the reply back with StringToCoordUnit. It sets the new size and returns true only if the parse succeeds, the value is positive, and it differs from the current one. A cancelled box gives an empty string, which should fail to parse and so return false. The electrical grid reads through GetState_HotspotGridSize and writes through SetState_HotSpotGridSize, so I have to keep the two spellings straight. The project has to reference Microsoft.VisualBasic; that needs checking.

Tests should cover four things. An empty sheet and an empty selection both zoom to the document. The enclosing rectangle of several objects is exactly their union. Zoom_Filter on an unmasked sheet equals Zoom_All. The grid helper returns false and leaves the size alone for unparsable, zero, negative or unchanged input.